The checkbox still uses the old skin and control model, while the button it derives from now sits on the new element base with theme-driven styles. Because of that, the checkbox no longer fits the GUI: it uses the old padding, alignment, skin-name and mouse-event types, and it cannot be created directly under a parent the way other elements can. It should follow the new model. Its look, including the check mark, should come from the theme element's "checked" state. A theme that has no such state should draw no check mark, rather than whatever default rectangle happens to come back.

Today UiCheckBox keeps its own RectangleTiled, skinSourceChecked. It fills it in InitializeSkin through Skin.GetRectangle(SkinElementName, "Checked"). When the box is checked, it copies that rectangle, calls SetArea with BoundsScaled, and draws each tile against skinTexture with TintColor. Its constructor sets Margin and Padding as Padding(3), TextAlign to OutsideRight, TextValign to Middle and SkinElementName to "Checkbox". OnMouseClick takes MouseArgs. UiButton now derives from UiElement and has dropped InitializeSkin, its hover and down sources and OnStateChanged. That leaves this class overriding members that no longer exist and using types the new base does not expose.

I'm moving the class to the new API and not keeping a private skin rectangle. The element's UiVisualStyle already knows the theme element through ElementName, so the check mark can be just another state of that element. I draw it with Style.DrawSprite and Style.GetStateSprite("checked") over Bounds. Bounds is already scaled by the manager's ElementScale, so nothing is needed in place of BoundsScaled. Tinting and opacity are probably handled inside the style now, in place of TintColor, but I should confirm that in UiVisualStyle. Margin and Padding become UiPadding(3). The two alignment properties fold into one flags value, UiAlignStyle.OutsideRight | UiAlignStyle.Middle. ElementName becomes "Checkbox". OnMouseClick takes UiMouseProxy.

UiButton gains a constructor that takes a parent, and UiElement adds itself as the parent's last child. The checkbox should offer the same constructor. Both constructors need the same defaults, so I'm putting them in one private Initialize, which keeps them from drifting apart. There is one edge case in behaviour. Before, a missing "Checked" state fell back to a default rectangle, so something was drawn anyway. Now a theme without that state draws no mark, and I'm documenting that at the draw call. The isChecked field still starts false and is set directly, so constructing the box still never raises CheckedChanged. The toggle still runs before base click handling.

Any themes that defined "Checkbox" with a "Checked" state probably need their lookup checked against the lowercase "checked" name. Other code that builds checkboxes with the old property names still needs a look. A test should cover several things: creating a checkbox under a parent makes it that parent's last child with the "Checkbox" element name; a click flips the checked state and raises CheckedChanged before the base click handlers; construction alone raises nothing; and a theme without a "checked" state draws the box without throwing.